The Hough line transform gives wrong results when GetOriginalHoughAccu is called more than once, because votes from earlier calls pile up. Looking up a detected line's radius can also land in a cell next to the one that got the vote. Both should be accurate.

GetOriginalHoughAccu only resets maxNormedAccuVal to 0.0 before voting. It leaves the accumulator cells alone, so a second call on the same instance adds its votes on top of the first. Calling clearAccus at the start resets everything, and since it probably covers the max value too, that one reset can go. I should check that clearAccus really zeroes maxNormedAccuVal and every cell the voting loop touches. The radius-index helper truncates radiusValue / stepRadius + rSteps / 2.0. The existing comment says voting rounds instead, so a negative radius, or a fractional part of 0.5 or more, can point at a different cell than the vote used.

I round the quotient with Math.Round before adding rSteps / 2.0 and then cast. That copies the rounding the comment attributes to voting, so I should confirm voting uses the same expression, including Math.Round's default banker's rounding at exact halves. Tests should check that calling GetOriginalHoughAccu twice gives the same accumulator both times. They should also check that for a known line, including one with a negative radius, the looked-up index is the cell holding its votes.